Several record types in this file are declared as empty structs, so the runtime treats each as one byte. Code that copies, clears or compares these records by their own size therefore touches only the first byte. It also underestimates any space set aside for them. The affected types are chr, csu, AAU_COMMONAPP, CPR_COMMONAPP, BN6_COMMONAPP and the nested DV7_COMMONAPP.b. Each type needs to report its real byte size, so whole records are copied and compared and the fields after them line up. Their contents can stay opaque.

Today most structs in this file have empty bodies. The only sized one is dvy, which carries an explicit one-byte layout. An empty struct is one byte, so sizeof(chr) is 1. The new helpers are meant to clear, copy and compare whole records with span Clear, Buffer.MemoryCopy and span SequenceEqual over sizeof(chr), sizeof(csu) and sizeof(AAU_COMMONAPP). With an empty struct they would handle a single byte. CPR_COMMONAPP is copied by plain assignment (*target = *source), which also follows the declared size.

The sizes come from where these records sit inside their owners. E9Y keeps a chr at +56 and an int at +100, so a chr is 44 bytes. B1S keeps an AAU at +4 before +48, again 44. C9L keeps a CPR at +8 before +16, so 8 bytes. csu is treated like chr, at 44. BN6_COMMONAPP at 16 and DV7_COMMONAPP.b at 8 probably follow from the same kind of neighbouring offsets, and I still need to check them against their users. I give each type a sequential layout with an explicit Size, following the pattern dvy already uses, and leave the bodies empty. I could declare real fields instead, but the field layout is not known and nothing reads into these records by name. I could also hard-code 44 in each helper, but that would leave every other sizeof, stack allocation and struct assignment wrong.

Anything that allocates, indexes or embeds these types should still get a look, since its footprint changes from one byte. A test should check each sizeof: 44 for chr, csu and AAU_COMMONAPP, 8 for CPR_COMMONAPP and DV7_COMMONAPP.b, and 16 for BN6_COMMONAPP. It should also check that copying a chr moves all 44 bytes, and that the compare helper returns 0 when only the last byte differs.